When a payment is in a different currency from the invoice, the check that a payment does not exceed the remaining balance gives wrong results. Paying the full balance as shown can be rejected, and overpayments can get through. The check should compare the payment with the balance in the same currency the screen uses, so that an exact full payment passes. The payments should also be totalled as part of validation.

Right now the check in the balance validation takes decmontoconv, converts it with ClassM1Loc.Operacion when going from the M1 currency to M2 and with ClassM2Loc.Operacion the other way, then requires decmontoconv <= decsaldo. Rounding makes this fragile: even with the right operation, converting the payment to two decimals and comparing it with the stored balance can reject an exact full payment. The operations also look swapped compared with how SetSaldos converts balances for display. I want to go the other way round. I start from decsaldo and convert it into the payment currency with the same operations SetSaldos uses, with ClassM2Loc.Operacion when the target is M2 and ClassM1Loc.Operacion when it is M1. Then I compare decsumdecpago against that. That way the number the user sees as the balance is the exact limit, and a payment equal to it passes. When the currencies match, neither branch runs and the balance is used as is.

I also add a call to SumarPagos in the save validation chain, after ValidarPagoMenorQueSaldo, so totals are checked before saving. I still need to look at whether decsumdecpago is already up to date when the balance check runs. Tests should pin down that an exact full payment passes in both conversion directions, that one cent over is rejected, and that same-currency payments behave as before.